The library settings dialog takes the diagnostic log location from the old settings dialog. That location should instead come from the player's diagnostic logger, which writes the file. This way the path the settings show and open in Explorer always matches the file actually written. The dialog also needs one way to refresh the backup directory and snapshot list together.

Right now the library settings dialog reads SettingsDialog.DiagnosticLogPath. It uses that path to display the log location, to create the folder before opening Explorer, and to build the "/select," argument. PlayerDiagnosticLog builds its own path in Flush from StorageRootService.LogsRoot and "diagnostic.log". So two places define the same file, and they can drift apart. I give PlayerDiagnosticLog a DiagnosticLogPath property and have Flush write to it. The dialog then reads PlayerDiagnosticLog.DiagnosticLogPath in all three places: the text block, the directory creation and the Explorer argument. The logger owns the file, so it is the natural owner of the path. The old SettingsDialog member probably needs to go or forward to the new one, and other callers still need a look.

I also add a RefreshBackupsDisplay helper that calls RefreshBackupDirectory and then RefreshBackupSnapshots, so callers refresh both in the same order. A test should pin down that the displayed path equals the one Flush writes to, and that the Explorer argument quotes that same path.